The patient-document visit filter reads the `findServiceSite` control's Guid twice. The early-exit check does an inline lookup, and the `ServiceSiteUid` filter does a separate one later. The two copies could drift apart, so the early exit and the filter might disagree about whether a service site was chosen. I want the service-site selection read once and used consistently for both decisions, with filtering behaviour unchanged.

Right now the guard that returns early when there are no visit dates, completed dates, providers or service sites queries `./Control[@Name='findServiceSite']` inline. It uses a null-conditional on the element and casts the Guid attribute to string. Further down, after the date clauses, the method selects the same node again into `controlNode` and derives `serviceSiteUids` for the `[v].[ServiceSiteUid]` clause. The two lookups mean the same thing, but they are written in two different styles. If someone edits one, the early-exit decision and the actual filter could disagree.

I'll move the `controlNode`/`serviceSiteUids` assignment up to just before the guard and test `serviceSiteUids` there. The later check then reuses that variable. This keeps the existing ternary form rather than spreading the `?.` form, and it reads the XML once. A missing control and a missing or empty Guid attribute still yield null or empty, so they return early as before. The sibling batch handlers carry the same duplicated lookup, and I'll apply the same reordering there. A test should confirm two things. First, with no dates, no provider and no service site, nothing is appended. Second, with only a service site selected, the method does not return early and adds the ServiceSiteUid clause.